The printed purchase receipt does not match what the preview screen shows. On paper there is no separator line before Total, and no Hutang line when the amount paid is less than the total, so a supplier debt is missing from the hard copy. The centred header lines can also come out wider than the configured character width, and header text that is too long is not cut, so lines wrap or overflow on narrow receipt paper. The printed output should match the preview, and header lines should never exceed the set width. In addition, the print preview window and the print document should be cleaned up after the preview closes.

The text builder writes the Supplier and Jenis footer lines, then Total and Bayar, then a '=' separator and the user lines. The existing comment says the preview page has a separator before Total and a Hutang line but the printed text does not, so the two drift apart. The fix is to follow the preview. I add a '=' separator from CreateGarisPemisah just before Total. After Bayar I print a Hutang line showing _Total - _Bayar through NumberHelper.Separator, but only when that difference is not zero. Overpayment would give a negative value. I keep the plain inequality test because that matches the wording "when Total and Bayar differ", and I update the comment to describe the new behaviour.

CreateHeader has two problems. When the text is longer than fixedLength it calls PadRight, which does nothing to a string that is already long, so long titles go through untrimmed. The padding count comes from Math.Round(center / 2), which rounds half to even. With "ABC" in 10 that gives 4 spaces on each side and 11 characters, and the final PadRight cannot shrink that. I could trim at the end instead, but I prefer fixing both steps. Substring(0, fixedLength) cuts overlong text. Integer division center / 2 rounds down, so r + t + r is at most fixedLength, and PadRight then fills the odd leftover space on the right. "ABC" becomes 3 spaces, the text, 3 spaces, then one more space, for exactly 10 characters. Text exactly fixedLength long gets no padding. The summary comment needs rewriting to match.

In the preview path, printPreview.ShowDialog() returns but the dialog and printDoc are never disposed. I dispose both right after ShowDialog. If an exception is thrown earlier, they are still not disposed, because the catch block does not handle them. A using block would cover that case, but I keep the change small inside the existing try.

Tests should check the following. Every CreateHeader result has length exactly fixedLength for short, odd-gap, equal-length and overlong input. "ABC" at 10 gives three leading spaces. Overlong text is cut to its first fixedLength characters. The printed text has a separator line directly before Total. A Hutang line appears only when _Total differs from _Bayar.